The serial CAN adapter driver hides failures and corrupts received data. If the port fails to open, nothing is reported. A send on a closed port still reports success. Reads can leave stray zero bytes in a chunk. A message already handed to the receive queue can be overwritten afterwards. A packet with a length of zero can crash the parser. A frame marker that ends one read chunk can be lost. Flashing depends on this driver, so open failures should surface to the caller and frames should arrive intact and in order.

Today `Initialize` wraps its work in a try whose catch block is empty, so a port that fails to open leaves the driver looking ready. Nothing reaches the caller. `SendMessage` checks `_serialPort.IsOpen` only to decide whether to write, and then returns true either way, so a closed port looks like a successful send. `ReadComportBuffer` allocates `BytesToRead` bytes and ignores the count that `Read` returns. A short read therefore leaves trailing zeros in the chunk, and those zeros go into the raw queue as if they were data.

The parser has three more faults. In the error-frame branch, an incomplete `CANMesg_Identifier` is pushed as "INVALID PACKAGE ON ERROR FRAME", and then that same object is filled in for the next frame. The consumer holding the pushed reference sees it change under it. The fix is to start a fresh `TALRETORMessage` with id 0x58 and dlc 4 right after the push, rather than deep-copy before pushing. The terminator check indexes `inbuffer[i + packetLen - 1]`. With a packetLen of zero, that reads the byte before the marker, or index -1 when the marker is at position 0, which throws. I treat a zero length as a wrong terminator, so it leaves the method the same way a bad terminator already does. Last, the code that keeps a lone 0x58 as `remainingQArray` for the next chunk sits in an `else` tied to an inner condition with an `i + 1 == inbuffer.Length` test. It probably never fires when the marker is the chunk's final byte. I move it to an `else if (inbuffer[i] == 0x58)` on the outer test, so a trailing marker carries over.

For `Initialize`, I rethrow instead of logging or returning a flag. The caller that starts the connection is the place that can tell the user and stop the flash run. That caller needs its own try/catch around `StartConnection`, which has to end the run and turn admin mode off. The `_AREvt` wait handle also needs to exist before any open happens, so it should be created at its declaration rather than later. Send returning false on a closed port is the simpler route, and it keeps the existing bool contract. I have not checked whether callers actually look at that result. That still needs a look.

For reads, I shrink the array to the returned count with `Array.Resize`, so the 0x58 counting loop only sees real bytes. A zero-byte read still enqueues an empty array, as before.

Tests should cover these cases:
- A port that fails to open throws out of `Initialize`.
- Send on a closed port returns false.
- A mocked short read yields a chunk of exactly the bytes read.
- Two error frames in a row produce two distinct queued objects, and the first is unchanged.
- A packet length of zero at index 0 does not throw.
- A chunk ending in 0x58, followed by a chunk holding the rest of the frame, decodes to one message.